In the export routine, the local variable holding the path to SonicExplorer.exe.config is called `sonicparentdir`. That name suggests a directory, but the variable holds a full file path. The misleading name makes the code that adds the config file to the export zip harder to read and easy to misuse. The variable should have a name that says it is the config file path, with no change in behaviour.

In the MainWorker export handler, `sonicparentdir` is built from the x86 Program Files folder plus "\\Midafen\\SonicExplorer\\Bin" plus "\\SonicExplorer.exe.config". So it is a path to a single file, not a parent directory. It is logged with "Adding File: ", checked with File.Exists, and passed to zip.Entries.Add. A reader seeing "dir" could easily assume it names a folder and append to it, or compare it with `maindirof` and `globalmyd`, which really are directory locations.

I'll rename it to `sonicconfigfile` and update its three uses inside the try block that adds the exe.config for the version number. That covers the debug message, the existence check and the zip add. The path string itself, the guard and the progress reporting stay the same, so the export output is unchanged. The variable is local to this handler, so nothing outside it should need to change. Still, I'll do a quick search for any other `sonicparentdir` in the method before building. No new test is really needed; an existing export check that confirms the config file still lands in the zip when it exists is enough.